The ReachXPoints achievements skip some scores. Anything from 20000 through 49999, and anything at 75000 or higher, unlocks nothing, so players with high scores get no points achievement. Every score should land in a tier with no gaps, and the top tier should cover everything above it.

In the ReachXPoints case of AchievementsControler, each score band unlocks one achievement ID through UIScript.Instance.Unlock. The band for ACHIEVEMENT_ID_15 stops below 20000, and the band for ACHIEVEMENT_ID_16 starts at 50000 and stops below 75000. Nothing covers 20000 through 49999, and nothing covers 75000 and up, so those scores fall through every branch. The comment inside the ID_15 branch already admits this. My fix is to stretch the ID_15 band up to just under 50000 and leave the ID_16 band open above. Adding new tiers for the gaps is not the aim, because there are no IDs for them. The bounds need care: 50000 must still give ID_16, and 49999 must give ID_15.

The rules test currently expects the gap. It feeds in 20000 and 49999 and expects them to unlock nothing. It should now feed 12000, 20000 and 80000 and expect ID_14, ID_15 and ID_16 in turn. That pins down both the closed gap and the open top tier. The old comment describing the gap goes too.